The sales statistics summary fills a list view and adds a "合计" (total) row. The running quantity total sits in a local called `num`, which says little beside `money` and `taxes`. It should be named for what it holds, so the totals code reads clearly and is easier to maintain.

After parsing the JSON into `SaleStats` entries, the method adds one row per entry. It keeps three decimal accumulators, `num`, `money` and `taxes`, built from `TotalNum`, `TotalMoney` and `Taxes`, and then appends the "合计" row. `num` is the only vague name of the three. Next to `data.TotalNum` it reads like a count of records, and that is easy to confuse with `list.Count`, which the status message "共 {0} 条记录" reports.

I'll rename it to `totalNum` in the declaration, the accumulation and the summary row. It is a local, so nothing outside the method is affected. I'm leaving `money` and `taxes` alone to keep the change small. Behaviour stays exactly the same: the same formats ("0.###" and "0.##"), the same row order, the same status text. The only check needed is that the build passes and the totals row still shows the summed quantity.